When a food-service pre-order is handed over and invoiced, the stock and cost effects are wrong. Ingredients are not consumed for dishes made to order from a recipe. Ready-made items are treated as if they had a recipe. The invoice is also raised as a standard invoice even though it is a counter/POS sale to a customer. Pre-order collection should consume recipe ingredients for made-to-order dishes only, post cost of sales once, and issue a simplified invoice.

When a pre-order is collected, the service loads the tenant's menu items keyed by product. It picks the order lines whose menu item has PrepMode.ReadyMade. For those lines it loads recipe lines, works out the ingredient cost and posts a consumption with a PostingRules.CostOfSales journal keyed on fs-preorder-consume. The selection is backwards. Ready-made items are stock products, so the sales invoice probably moves them out of stock itself. Made-to-order dishes are the ones with recipes, and today they consume nothing. The fix is to select MadeToOrder. I prefer that to reinterpreting the enum, because the same inversion appears in FoodMenuService's guard. That guard currently refuses ReadyMade for stock products, while its own message tells the user to make a stock item "ready from stock". It also needs flipping so menu setup and consumption agree. The kitchen view model's LineStatus.New → Sent rename and the report service's switch to the WithLines queries are probably part of the same cleanup. I still need to check that they compile against the domain.

The invoice kind also changes from Standard to Simplified. A pre-order collected at a POS shift is a simplified sale, and the rest of the posting stays the same: credit settlement, the PosShiftId and the notes. A test should build a shop with a recipe burger and ready-made water and place a pre-order containing both. It should then check four things. Bun, meat and cheese drop by the recipe quantities. Water drops exactly once. Cost of sales matches the recipe cost. The resulting invoice is Simplified.